Matrix element access across the codebase goes through unreadable method names like get___n6b86b273ff34fce19d6b804e, which are only pass-through aliases for reading a matrix by linear index or by row and column. This makes the code hard to read and search. Callers should use the plainly named accessors directly, and the duplicate aliases should go away, with no change in behaviour.

On MatVal, get___n6b86b273ff34fce19d6b804e only forwards to GetLinear, get___nd4735e3a265e16eee03f5971 only forwards to GetAt, and the matching set___ names forward to SetLinear and SetAt. These are the names that compiled callers use, but nothing in them is extra logic. In this file the indexing opcodes call McdRun.values with the same unclear names: op 186 reads one element by a zero-based index, and the two-index case reads by row and column after checking that exactly two indices are given. I will switch these calls to GetLinear and GetAt. McdRun.values takes the matrix and its indices as plain objects, not a MatVal receiver, so I still need to check that it offers members with those names and argument shapes, and that it keeps the same behaviour.

I am not adding new wrappers. I am calling the existing accessors directly and deleting the aliases from MatVal. That means every caller must move over together: the formatters, the realloc helper, the elementwise maps, the PDE setup and the evaluator, plus any file I have not touched yet. A build will catch any caller I miss. A test should confirm that op 186 and the row-and-column lookup return the same elements as before, including the first index 0 and the last one.